The stats grid in the scorebug client keeps an empty new-row line at the bottom for adding entries. This leaves blank rows in the table unless code scrubs them out before save and when the table is reloaded. Users should only edit existing standings, so the grid should offer no add row. After a save, the grid should show exactly as many rows as the standings table holds.

Right now dgvStats lets users add rows, so the grid always holds a placeholder row bound to the table. To cope with that, showTable calls CancelCurrentEdit on the binding before rebinding, and the save handler walks the rows in the Added state and removes any row where no non-autoincrement column has a value. This cleanup is fragile. It depends on where the current cell happens to be, and an untyped placeholder can still leave the grid's row count out of step with the table. Nobody is meant to add rows here anyway.

I'll set AllowUserToAddRows to false in the designer and drop both cleanup blocks. The EndEdit and EndCurrentEdit calls stay, so typed values still reach the table. The existing test moved the current cell to Rows[2] to commit its edit. Rows[2] only existed as the placeholder row, so the test now moves to Rows[0] instead. It should also assert that the grid's row count equals the row count of Globals.Datafeed.Standings.